The deathmatch end-to-end test covers only a small part of how weapons work in a round. A player picks up a weapon from a holder, shoots a bot and dies, but the test never checks ammunition. A weapon from a holder should come with a clip's worth of its rounds. The level's ammunition manager should lay out round pickups that reload the gun once it runs dry. A dying player should drop their spare rounds where they fell. Bots should arm themselves from the holders. The test should cover all of this so that regressions in ammunition handling and bot arming show up.

Today the test takes the pickup under holders[0] and shoots a bot with it. It never fires the gun empty. In the test level the holder pickups hand over only the weapon. Each gun's consumable is its own asset named after the weapon with "Ammo". Its m_ClipRemaining is set to 12, but ClipSize is not set. Nothing in the level hands those rounds out, so there is no ammunition flow to test. The level setup has to change with the test. Holder pickups also give 12 of the matching rounds, and the guns use those same Rounds definitions with ClipSize 12. An AmmoManager lays out a 24-round pickup of each kind near the holders. The item controllers get drop prefabs so rounds can drop on death. Each holder gets a patrol point so bots have a reason to walk there.

In the test, I pick the weapon by name, not by index. I take the holder pickup whose name plus "Ammo" matches one of the manager's round pickups. That keeps the test correct if holder order or the set of round pickups changes. After the bot respawns, I press Fire1 in a loop until GetWeaponBullets reaches 0. That uses up the clip and the 12 reserve rounds, which are probably loaded by the automatic reload. Then I interact with the matching round pickup. The gun should report 12 through GetConsumableItemIdentifierAmount, probably the refilled clip, and 11 after one more shot.

I record the position before the self-kill. After the suicide screen shows, I assert that some pickup with an amount of 12 lies within 2 units of that spot. Those should be the rest of the 24 picked-up rounds. Last, I wait up to 90 seconds for any bot from Spawn.GetBots to have an active weapon. That is generous, because a bot has to patrol to a holder first. The timeouts matter: the firing loop gets 10 seconds, and each reload check gets 2.